Two local variables in the macro view-model have misleading names. In the method that builds the macro function items, the defensive copy of the incoming macro list is called macroListReplacementManufacturerFunction. Nothing in that method replaces a manufacturer function; it only copies each Macro. In the global keyboard handler, the event args are cast into a variable named key, which sits beside message, keyCode and key.KeyCode. That makes the hotkey lookup harder to follow than it needs to be. Both names should describe what they hold. Behaviour must stay exactly the same.

InitListMacroFunctionItem takes the incoming macroList and builds a fresh list by constructing new Macro(macro) for each entry. It then uses that copy in two places: to fill MacroFunctionItems when the collection is null, and to match items by IdFunction when it already exists. The variable's name, macroListReplacementManufacturerFunction, suggests some kind of manufacturer-function substitution. The code only copies each entry. The name is probably left over from an earlier purpose, but I can't tell from here, so I'll just rename it to say what it holds: macroListCopy.

In KeyboardListener_s_KeyEventHandler, the EventArgs is cast to Model.KbdListener.UniversalKeyEventArgs and stored in key. From it come message (m_Msg), keyCode (m_Key), and later key.KeyCode, which goes into new Hotkey(...) in two branches. With key, keyCode and key.KeyCode all in play, it's easy to read the wrong thing as the key value. I'll rename the cast result to keyEventArgs so it's clear it is the whole event object. Then keyEventArgs.KeyCode says plainly where the value comes from.

I'm only renaming, not changing structure. I could also fold the duplicated hotkey lookup in the two branches into a helper. That would mix a structural refactor into what should be a cosmetic change, so I'll leave it. The checks stay exactly as they are: Keyboard.Modifiers == ModifierKeys.None, message == 256u, keyCode != 17. So do the early return on !IsMacroEnabled || AnyEditingMacroItem() and the FirstOrDefault matches on Key and IdFunction. Both variables are local, so no other file should need changes. I'll check that every use inside each method gets renamed so it still compiles.

Tests should confirm nothing moved. Calling InitListMacroFunctionItem on an empty view-model should create one item per macro. Calling it again should reset keys to DefaultMacroKeyText and reapply the macros by IdFunction. The input list's Macro instances must not be reused. For the keyboard handler, if a fake UniversalKeyEventArgs can be injected, a key-down with no modifiers should still find the item whose Key equals the Hotkey string.